The move helpers for elements (vertical, along X, along Y, and by an arbitrary translation vector) fail when the element lives in a document other than the one currently active, such as a linked or background-opened model. The move itself targets the element's own document, but the transaction that wraps it is opened on the active document. These helpers should work on whichever document owns the element. Filter removal on a view has the same fault.

When IsUseTransaction is set, each of these move helpers opens a Transaction on McDocument.ActiveDocument, starts it, and then calls ElementTransformUtils.MoveElement with elem.Document. When the element belongs to the active document this works. When it does not, the transaction is open on the wrong document while the edit goes to another one. Revit expects the document being modified to have an open transaction, so the move probably throws or simply fails. The underlying problem is that the transaction's document and the edited document come from two different sources.

The fix is to open the transaction on elem.Document, the same document MoveElement already uses. That ties the wrapper to the data being changed instead of to whatever the UI currently shows. I could instead have changed MoveElement to use the active document, but that would break every caller working on background documents. Adding a document parameter would only push the same mismatch onto callers. The branch where IsUseTransaction is false is unaffected, because there the caller already manages its own transaction. The same mismatch exists in the view filter removal, which should open its transaction on view.Document. Other uses of McDocument.ActiveDocument across the project probably deserve a look for the same pattern.

A test should open a second document without activating it and move an element there through each of the four helpers with IsUseTransaction on. It should check that the element's location changed by the expected vector and that nothing is thrown. It should also move an element in the active document to confirm existing behaviour still holds.